Buying several copies of a spell at once from the spell screen gives the player the full amount, but the chi shown on screen only drops by the price of one copy. The displayed chi then disagrees with what was actually spent until the next sync. The local chi should drop by the price times the number of copies bought. Also, upgrading a spell when the server cannot be reached should not crash the game. It should log the failure, report the upgrade as unsuccessful and let the player try again.

In the purchase success handler, the code updates the user's currency from `spellPurchaseResponseDTO`. It then calls `ChiEnergyController.DecreaseChiEnergy` with `purchaseCost` for the current spell level. That is the cost of a single spell, yet the view already tracks `_selectedSpellAmount` for multi-buys. So buying three copies costs three on the server but deducts one locally. The fix is to multiply the cost by `_selectedSpellAmount`. That value should still hold the amount that was sent, because this handler runs when the request finishes. I'll check that nothing resets it before the callback fires.

The upgrade callback reads `response.StatusCode` with no null check. It does this in the `if`, in the error log's `response.DataAsText`, and again when calling `SpellScreenView.FireUpgradeSpellCompleted`. When the request fails at the transport level the response is null, so the handler throws before it clears `_isUpgradingSpellProcessContinue`. After that, upgrades probably stay blocked. I'll guard all three uses: treat null as failure, log "no response" instead of dereferencing, and fire the completion event with false so listeners still hear the outcome. The same null guard is going into other request callbacks across the project.

Tests should buy several copies in one purchase and assert that chi drops by cost times amount, while the label and the server count match. The spend-resource achievement should show the same total. A test for upgrading with the server stopped should confirm there is no exception, that the button works again and that a later upgrade succeeds. The popup unsubscribing from `SpellScreenView` events on close also matters, so that a closed popup doesn't receive completions twice.